When a track ends before the write-buffer ring has filled, trimming the end-of-track padding keeps walking backwards past the buffers actually in use. It wraps into empty slots and may never stop. Trimming should visit only the held buffers and then stop.

At end-of-track the trim loop starts at curr_index + 1 and walks backwards through the buffer list. It keeps going while trim_padding is non-zero and i is not first_index. The loop counter starts at num_buffers and is decremented on each pass, but the condition never checks it. Until the ring has wrapped, first_index is INVALID_INDEX, so i can never equal it. If the padding is larger than the bytes held, the walk passes slot 0, wraps into slots that were never written, and probably repeats without end.

I make the counter matter instead of adding a separate check on each slot. Before the ring fills, the held buffers are slots 0 to curr_index, so loop starts at curr_index + 1. Once it has filled, loop starts at num_buffers. The loop then also stops when loop reaches 0. When the ring is full, first_index still stops it as before, and the counter adds a hard cap. A test should end a short track, with fewer writes than num_buffers and padding larger than all held data. It should check that the walk ends after curr_index + 1 buffers, without touching unused slots.